Level data has no way to report how many monsters are still alive on a map, such as a level's floor. Code that asks about a level needs that count. It should come from the live world, and it should be zero whenever no world is running or the asked map is not the current one.

Right now MonsterManager tracks live monsters in MonsterControllers while it is the singleton. DatabaseLevel, though, is a MonoBehaviour holding static level data and has no link to the world, so a level query cannot ask for a remaining-monster count. I don't want DatabaseLevel reaching into MonsterManager.Instance directly, because that couples the data layer to the world. Instead DatabaseLevel exposes a static Func<int,int> hook that defaults to zero when unset. MonsterManager installs its counter in the same setup method that assigns monsterParent. It clears the hook in OnDestroy, but only when _instance == this, so a duplicate being destroyed does not wipe the live one.

The manager only holds monsters for the current map. That means any mapid other than MapManager.Instance.currentId, compared as uint, returns 0, and so does a missing MapManager. In all other cases the count is MonsterControllers.Count. Tests should pin down four things: zero with no manager, zero for a non-current map, the live count for the current map, and a reset to zero after the manager is destroyed.